The managed proxy for the private implementation details type and its nested fixed-size array types sits in the global namespace. That clutters the global scope and risks name clashes with other proxies. It is also out of step with the other proxy in this tool, which is moving under Game.Tool. I want this proxy to live in Game.Tool too, so callers reach it through that namespace. Its native class lookups must keep working exactly as they do now.

Right now `_PrivateImplementationDetails_` is declared at file scope with no namespace. Its nested types `__StaticArrayInitTypeSize228` and `__StaticArrayInitTypeSize173` register their native class pointers in static constructors. They do this by calling `IL2CPP.GetIl2CppNestedType` on the outer class pointer with the names "__StaticArrayInitTypeSize=228" and "__StaticArrayInitTypeSize=173". Those constructors refer to the types through `global::_PrivateImplementationDetails_`. Once I put a file-scoped `namespace Game.Tool;` at the top, that global-qualified name no longer resolves, because the type becomes `Game.Tool._PrivateImplementationDetails_`. I could write the fully qualified `global::Game.Tool.` form instead. Dropping the `global::` prefix is simpler, though, since lookup from inside the namespace finds the type directly, and it reads the same as the rest of the file.

The native side should be unaffected. The nested lookups go by string name against the outer pointer, and those strings stay the same. The outer class carries an attribute giving its native name as "<PrivateImplementationDetails>", so its own registration probably does not depend on the managed namespace. I still need to confirm that where the outer pointer gets set. The ordering note in the nested constructor still applies: the outer static constructor must run first. I also need to find any other file that refers to these types by `global::_PrivateImplementationDetails_` or without a `using Game.Tool`, and update it. A test should touch both nested types. It should check that their `Il2CppClassPointerStore` pointers are non-zero, and that the managed types resolve under Game.Tool.